Generating a labyrinth with only one start point never finishes. Its paths grow until they hit another path's cell, and there is no other path to hit, so generation keeps recursing. Some small grids with two starts hang the same way. That is why the paths slider currently starts at 2. One start point should work, and generation should always end.

Today ContinuePaths copies the open ends, grows each by one segment through GenerateNewPath, and calls itself again while labyrinthPaths.Count is not zero. An end only stops at the grid edge or on another path's cell. With a single start there is no other path, so some ends never stop and the recursion runs on. On a small grid segments are 2 long, so an end stays on every other cell. A corner start on 3 by 3 can then never reach a start in the centre.

Before recursing, I want to check with CheckAreaForOtherPaths, over the whole grid, whether any open end still has another path's cell left to meet. I also want a pass counter that caps recursion at 1000, to cover ends whose reachable cells never include one. Checking reachability exactly would cost far more. When I stop, I clear labyrinthPaths so leftover ends are not grown by the next layout. The test host slider can then drop its minimum to 1. Tests should check that a 25 by 25 grid with one start keeps its floor count to a few short branches, and that repeated 3 by 3 runs with two starts all finish with 9 tiles.